Saving a data file breaks whenever a computed column has no second operand, which is the normal case for simple and percent calculations. It also misbehaves for an amount column that is not derived from another amount column. In both cases the "none" reference is null in the datamodel. The XML save path cannot cope with that, so the user's data is not written out correctly or not written at all. Saving should always succeed and should store a clear, well-formed "no reference" marker that reads back as "none". The unused imports at the top of the file should also be tidied away.

When the XML file source writes properties, each MathProperty gets its conjunctionPropertyId, secondPropertyId, mathSign and mathPropertyKind as encrypted attributes. Each AmountProperty gets min and max value, exchange value, currency sign and referencingAmountColumn the same way. The datamodel documents both SecondPropertyId and ReferencingAmountColumn as "null for none". MathProperty only reads secondPropertyId for DoublePropertyCalculation, so a simple or percent column legitimately carries a null there. The AmountProperty constructor without a reference never sets referencingAmountColumn, so it stays null too.

The save code does not respect that. For the math property it calls SecondPropertyId.ToString(). That property is a string, so a null value throws a NullReferenceException in the middle of writing the property list. For the amount property it hands ReferencingAmountColumn to cryptor.encryptText unchanged. What the cryptor does with null still needs a look. It probably either throws or produces an attribute value that the loader cannot turn back into anything sensible. Either way, an ordinary datamodel cannot be saved reliably.

My fix is to substitute Guid.Empty.ToString() when either reference is null, and to write the real id otherwise. The ToString() call on the second property id is also unnecessary once the value is already a string. I prefer a fixed sentinel over leaving the attribute out or writing an empty string. Every other attribute is always present, and the loader probably expects each one to exist and to be encrypted text. Ids in this file are GUID strings, so an all-zero GUID keeps the value in the same shape as a real reference and can never collide with one. It also does no harm to the id-replacement logic, which compares encrypted values against a real old id. Guid.Empty will never match that, so no reference gets rewired by accident. I am also dropping the usings this file no longer needs: FileSystem, Tools, ExceptionHandling and Test.

The other half is reading. On load, a stored Guid.Empty has to become "none" again. MathProperty.operand only short-circuits on a null id. If the loader passes the zero GUID through as-is, getPropertyById will be asked for a property that does not exist. Whether that returns null harmlessly or throws still needs a look. The same goes for the amount side, wherever ReferencingAmountColumn is resolved. If the load path does not already map Guid.Empty back to null, it has to. Files written before this change may hold whatever the old code produced for null references, and the loader should tolerate those values rather than fail.

A test should build a datamodel with a SimpleCalculation or PercentCalculation MathProperty whose SecondPropertyId is null. It should also include an AmountProperty whose ReferencingAmountColumn is null. It then saves through the XML source and asserts that no exception occurs and that both attributes decrypt to Guid.Empty's string. A second case should use real ids and assert they are written unchanged. A round-trip load should confirm the null references come back as "none" and that computed values are unaffected.